Three things misbehave. When a list search finds nothing, the app says it returns to the previous result, but it shows a stale copy: entries edited since then appear in their old form, and after listing everything it still brings back an older filtered list. After a page search in a memo that finds nothing, the next page search skips the start of the text. And cancelling the save or merge file dialog, after a file has been chosen once, still writes or merges that earlier file. Each should do what the user expects.

ButtonKensaku_Click keeps a Static array, arr, holding the last non-empty filter result. When Filter on dat returns nothing, it shows the message "検索結果はありません！ひとつ前の検索結果に戻ります。" and puts arr back into dat2. That array is a snapshot. If an entry in it is updated afterwards, the fallback lists the old text. Clearing the search box, or calling itiran, lists all of dat but never resets arr, so a miss later still brings back an older filtered list rather than everything.

I'll keep the text of the last search that had hits, kensakutxt, instead of its result. On a miss I filter the current dat again with that text. An empty search and itiran set it to "", and then a miss lists all of dat. If the saved text no longer matches anything, because the entries it found were edited, I also fall back to all of dat so the list is never empty. Refreshing arr from every place that changes dat would work too, but there are many such places. Keeping the text avoids them all, and the filter stays case-sensitive as before. The test should search "apple", update the first hit, and then miss with "zzz". It should list the updated "apple pie with cream" and "apple juice" but not "banana". After listing all, another miss should list all three entries.

In the page search, Start holds the position where the next search begins. When Find returns -1, the code still adds strr.Length, so the next search begins at strr.Length - 1 and skips anything before it. A hit at position 1, as the existing test uses with "bc", would be missed after a failed "zzz". I'll reset Start to 0 on a miss and advance it only on a hit. The test should search "zzz", then "bc", and expect the selection at 1.

The save and merge handlers call ShowDialog and then treat an empty FileName as cancel. FileName keeps the value from the last time that dialog was used. Once a file has been picked, cancelling later still passes the check, and the handler overwrites or merges that old file. I'll compare ShowDialog's result with DialogResult.Cancel instead. The OpenFileDialog1 handler that merges can load memodata.had as well as .ahd files. Merging a file twice by accident adds its entries again, so this matters as much as the save. Other handlers that use these dialogs the same way probably have the same flaw and still need a look.

The tests should show that a cancelled save after a successful one leaves out.ahd unchanged even though the memo text changed. They should also show that a cancelled merge leaves the count at "4,". The cancelled merge adds a dialog answer, so the existing merge test's later check of the "ATta! メモデータ統合 不可能" prompt moves from index 3 to index 4.